The year-boundary check that decides whether a date falls in next week's December-into-January span is hard to read. Its condition is split so that one clause overruns the line. It should be wrapped cleanly, with behaviour left exactly as it is.

The special case for a week that starts in December and runs into the new year has three clauses. The first checks that `inputWeekStart` equals `nextWeekStart` plus 366 or 365 days, depending on `DateTime.IsLeapYear(input.Year)`. The second checks that `weekFromNow.DayOfYear <= 7`. The third checks that `input.Year == (weekFromNow.Year - 1)`. Right now the first line carries the long day-offset comparison and the `DayOfYear` test together, while the year comparison sits alone on the next line. That makes the first line overlong and groups the clauses oddly.

I only rewrap it. The day-offset comparison gets a line of its own, and the two `weekFromNow` conditions share the continuation line, which also matches how they relate. I am not touching operators, operand order or parentheses, so evaluation and short-circuiting stay identical. Nothing else in the file needs to change, and no new test is called for. Any existing tests around the December/January week boundary should keep passing unchanged.